The steak machine's upgrade popup sometimes shows the wrong upgrade button. Right after repairing the machine, with no bolts, nails, planks or duct tape in stock, opening the popup can show the green upgrade option instead of the red one. The popup should compare the player's materials against the real requirements for the machine being upgraded, showing red when they fall short and green only when they are enough. Otherwise players are told they can upgrade when they can't, which makes the popup misleading.

In `Start` of `ScriptUpgradeSteak`, the first thing that runs is the red/green decision. It reads `PlayerPrefs.GetInt("MachineRepairSteak")` to pick between the `UpgradeRed1`/`UpgradeGreen1` pair and the `UpgradeRed2`/`UpgradeGreen2` pair. It then checks inventory slots 21 to 24 against `BoltsRequired`, `NailsRequired`, `PlanksRequired` and `DuctTapeRequired`. Only after that does the block run that the comment describes as "setting particular values to values based on which machine we are upgrading". That block also branches on `MachineRepairSteak` and ends in an else that prints "nothing cola store".

This ordering is the cause. When the comparison runs, the four required fields still hold whatever they had before `Start`, probably zero or an inspector default, not the per-machine values. With requirements that low, an empty inventory passes the `>=` checks and the green object is turned on. The labels set later in `Start` then show the real requirements next to a green button that shouldn't be there.

The simplest correct fix is to move the whole red/green block below the requirement-setting branch and above the "set the icons and texts" section. The logic itself stays the same. I could instead fold the comparison into each branch of the requirement block, or pull it into a helper. But the two blocks branch on the same prefs key, and keeping the comparison as one unit after the values are known is the smaller, clearer change. I will leave the duplicated condition alone for now rather than widen the edit.

Edge cases: when `MachineRepairSteak` is not 1, the requirement block may hit its else path and assign nothing. In that case the check still falls back to the old field values, as it does today. That path probably deserves a look separately. The decision still happens only once, in `Start`. If inventory changes while the popup is open, the button won't update. That is existing behaviour and I won't change it here. I should also confirm that nothing between the two blocks depends on the red/green objects already being toggled. As far as I can tell the requirement block only assigns values and prints.

For the test, the machine test should repair the steak machine and, with stock still empty, tap `ZombieSteakMachine/UpgradeIcon`. It should then assert that `MachineUpgradePopUp/UpgradeRed1` can be found, which pins down the case that used to show green. The existing flow after that should reload the scene before stocking materials, so the fresh popup rechecks with enough stock and shows labels like "2 / 1".